The test helper that produces the filter's confirmation page does not go through the real request pipeline. It builds the confirmation handler by hand, with a fixed reaction setting, so the tests never check that the module itself decides to show that page. The helper should reach the page the way a real visitor would: a signed-in user whose role is allowed to pass the filter posts a flagged form that has no CSRF token, and the module transfers the request. Only then do the tests guard the module's actual decision and not just the handler's rendering.

Right now `Confirmation` builds an `HttpContext` around a `PostRequest` itself. It creates a `BXSecurityFilterDataInternal` with a regex collection of " " and `BXSecurityActiveReactionSettings.LeaveDangerousData`, and wraps the request stream in a `BXUrlEncodedProcessor` behind a `BXSecurityRequestFilter`. It then sets `HttpContext.Current`, calls `ProcessRequest` on a `BXSecurityRequestConfirmationHandler` directly and flushes. Whatever the tests assert on, the module never chose that reaction and never did the transfer; the helper hardwires both. If the module's logic for users who may pass the filter broke, these tests would still pass.

I want the request to run through `HttpRuntime.ProcessRequest` and the helper to wait on the request's `Ended` event, which I bound at 30000 ms. For the module to pick the passthrough path, the poster has to be a real authenticated user whose role holds the passthrough operation. So the helper turns on `BXSecurityModuleConfiguration.IsSecurityEnabled`, creates the user "sam", creates `BXSecurityModuleOperations.FilterPassthrough` under "Security" the way the module's installer would, creates a "Moderators" role, grants the operation to it and adds sam. It then takes a forms authentication cookie for sam. `PostRequest` has no way to send a cookie today, so it needs a `Cookie` field that `GetKnownRequestHeader` returns for `HeaderCookie`. I prefer this over setting `HttpContext.User` by hand, because that would skip authentication and role lookup, which are exactly what I want covered.

Some things need care. `WaitOne` can time out, and the helper still returns whatever output exists at that point. Calling the helper twice probably clashes on the user and role that already exist. The user create only reports that through `status`, but the role calls may throw, so that still needs a look. The " " pattern no longer comes from the helper. The body must be flagged by whatever patterns the test configuration gives the module, and I should check that. With the cookie field left unset, the header is null, which is probably what the base class returns anyway.

The tests should pin down that this flagged POST, with no CSRF token and from a user in the passthrough role, comes back as the confirmation page with the user's submitted values kept. Ideally there is also a contrasting case where a user without the role does not get the page.